Numeric cells are sometimes written one unit short in the last decimal place. For example, 1.15 in an item with two decimals can come out as 114 or 1.14 instead of 115 or 1.15. Values that are exact in the workbook should keep their digits, so converted data matches the spreadsheet. Opening the workbook should also start Excel in the plain, usual way.

When the conversion scales a number for an item with decimals, it multiplies the double by Math.Pow(10, this.Decimal) and calls Math.Floor on the result. The comment says Floor is there to truncate rather than round. The trouble is that 1.15 has no exact binary form. Times 100 it gives something like 114.999…, and Floor turns that into 114. Truncation is the intended behaviour, so switching to Math.Round would change the meaning for values like 1.159. Instead I cast the value and the power to decimal before multiplying. Decimal keeps 1.15 as exactly 115 hundredths, so Floor gives 115, and 1.159 still truncates to 115. The result goes back to double for the code that follows. Casting to decimal throws for NaN, infinity, or magnitudes beyond decimal's range, so I still need to check whether such cells can reach this point. A test should check that 1.15 with two decimals is written as 115, or as 1.15 with the decimal character.

Excel is currently started through Activator.CreateInstance with a hard-coded CLSID. A comment explains this as a workaround for Type.GetTypeFromProgID on 64-bit builds. Constructing Microsoft.Office.Interop.Excel.Application directly does the same job through the interop type and is easier to read, so I drop the workaround and its comment. The read-only Workbooks.Open call stays as it is.